When this area-spreading gimmick grows over several steps, it afterwards remembers only the cells it just added, or a re-filtered set, instead of the whole current area. On the next growth, cells it already covers count as new and get objects created again. It should track the full area so each cell is created once.

Right now add_area_list is a lazy LINQ query: the cells of m_next_area_list that m_cur_area_list does not contain. The foreach enumerates it once to call CreatePuzzleObjectData. Later, after m_cur_area_list.Clear(), AddRange(add_area_list) enumerates it again. That second pass runs against a cleared m_cur_area_list that fills up as it goes. Even if the query were evaluated only once, storing just the added cells is the wrong bookkeeping. The current area after this step is all of m_next_area_list, not only the difference. So on the next step, cells that were already there look new again and get duplicate objects.

I make two fixes. First, I materialize add_area_list with ToList so the difference is computed once, before any list is changed. Second, I set m_cur_area_list from m_next_area_list, not from the difference, before m_next_area_list is cleared. The code between those two points, probably where create_num is set, should be checked for any other use of add_area_list. A test should grow the area across two or three steps and confirm that each cell gets exactly one object, and that m_cur_area_list equals the last next area.